In the export forms under LANTEREL.ShpViewer.BizForms, and in the shapefile-opening code of the main viewer, several variables have names that mislead readers. The field that holds the checked target layers is named as if it held layer names, but it holds IMapLayer objects. The percentage in the progress handler has an unclear abbreviation for a name, and the collection of newly opened layers is called "dd". Please rename these so each name says what the variable holds. Behaviour must stay exactly the same. This is a readability cleanup for whoever maintains the conversion and loading code next.

In this conversion form, m_pSelectedLayerNameList is declared as IList<IMapLayer>. It is rebuilt each run by walking lvTarget.Items and casting each item's Tag to IMapLayer, then handed to pConverter.ConvertAOLayersToNGI with true or false depending on chkMergeFile. Nothing in it is a name, so the "Name" suffix misleads anyone reading the worker code. The progress handler computes (count * 100) / totalCount into a local called ctnt, caps it at 100, and passes it to SetProgressValue. That name tells the reader nothing about what it holds.

I'll rename the field to m_pSelectedLayerList and the local to nPercent. These match the prefix conventions the file already uses (m_p for object fields, n for integers). I'm not changing the field's type to a list of strings. The converter and the GML exporter both take the layer objects, so the name is what is wrong, not the type. I'm also leaving the comments about multiplying before dividing and about the clamp as they are, because the arithmetic does not change.

The sibling GML export form has the same field, m_pSelectedLayerNameList, used in the fill loop, in the foreach over layers, and in the Export and MultiExport calls. It gets the same rename so the two forms stay consistent. The main viewer's shapefile-open routine builds a MapLayerCollection named dd. It is used in the duplicate-file check, the Add call, ChangeLayerPropertyAdded on the last element, the Count check, and the OrderByLayer aggregation. I'll rename it to openedLayers. Every use of each renamed identifier has to change together. A missed one simply won't compile, which makes this rename low-risk. I should still search the whole project for any reflection, designer or string-based reference to these names. Since they are private fields and locals, that is probably nothing.

There is no behavioural edge case here: the division, the clamp, the thread handoff and the merge branch all stay the same. As a test, converting a few layers in both merged and split mode should give the same output files and progress updates as before. A unit test around the percentage helper could pin the values for 45 of 180 and for count exceeding totalCount. Opening the same shapefile twice should still show the duplicate warning.